When creating a live sharing network session fails, the exception from the async completion escapes and can crash the app. A failed create should just leave things without a session. Also, turning allowed connections off during a disconnect should not override the disconnecting state with Disabled, which leaves the connection state inconsistent.

In the create-completion callback, the handler calls NetworkSession.EndCreate(result) inside lock(this) and assigns the result to m_session. If creation failed, EndCreate throws. The exception then escapes the callback, and the code after it never runs. That code already checks m_session != null and skips the success path when it is null. So I can catch around EndCreate, leave m_session null, and let the existing null check handle the failure. I'm using a broad catch because I probably can't list every exception type EndCreate may raise.

The allowed-connections setter puts m_state into Disabled whenever the new value is AllowedConnection.None. If a disconnect is in flight, that overwrites Disconnecting, and the teardown logic probably relies on that state. I'll add a guard so Disabled is only set when the state is not Disconnecting. I still need to check what happens after the disconnect completes, because something may need to move the state to Disabled at that point.

Tests should cover three cases: a failed create leaves m_session null with no exception thrown; setting None while Disconnecting keeps the state as Disconnecting; and setting None from other states still gives Disabled.